The network request components in NickRegistration and similar classes call the MonoBehExtensions helpers in static form. Each call names the class and wraps the method in an explicit delegate. This hides the actual start, stop and timeout logic behind a lot of noise. Every call site should read as a plain extension call on the component, with exactly the same behaviour.

Right now NickRegistration starts Register by calling global::MonoBehExtensions.StartCoroutine(this, new CoroutineTask(Register)). It arms Timeout through Reinvoke with a 10f delay and cancels it with CancelInvoke once the WWW yields. Timeout then stops Register the same way. All of these are static calls with explicitly constructed delegates. The helpers take the MonoBehaviour as their first argument, so this.StartCoroutine(Register), this.Reinvoke(Timeout, 10f) and this.CancelInvoke(Timeout) should resolve to the same methods. Method-group conversion builds the delegate implicitly.

The one thing to watch is overload resolution. UnityEngine.MonoBehaviour has its own StartCoroutine, StopCoroutine and CancelInvoke instance overloads. Instance members win over extension methods only when an applicable one exists. A bare method group is probably not applicable to Unity's string or IEnumerator parameters, so the extension should still be picked, but I'll confirm it compiles against the extension in each place. The same mechanical rewrite applies to BillboardGetter, FBShareSender, LogoutRequestor, SurveyRewardReporter, InstallIDChanger, StatsGetter and the remaining users. A check should confirm that a timeout still stops the coroutine, clears waitingForResponse and fires FailEvent.